Several public method names carry typos, such as `GetExtarPower` on the tank and laser controllers and `GetBuddget` on the stage controller. They read badly and are easy to mistype when calling them. Correct the spellings everywhere the methods are defined or called, without changing any behaviour.

`TankController.GetExtarPower` finds the `ReadExtraValues` object and scales the base power by level. The comment on it says that at level 3 a power of 10 becomes 12. `Fire` passes its result to `EnemyController.Attack`. `EnhanceFeatures` calls it, and the `LeaserController` variant, to build the power text for several vehicle types. `StageController.GetBuddget` is read throughout the stage object tests. The names are simply misspelled. I am renaming them in place rather than keeping the old names as wrappers. That would leave two names for one thing, and every caller is in this project.

Because this is purely a rename, every call site has to change with the definitions. That covers the controllers, `EnhanceFeatures`, and the tests, including this `StageTests` assertion that rounds `tank.GetExtarPower()` alongside the fire-rate and stun values. The compiler will catch any caller I miss. Unity inspector or `SendMessage` references by string would not be caught, so I still need to search for those. The existing tests should pass unchanged in their expected numbers. That confirms the values are identical and only the names differ.